The shared store-database test fixture composes its ServiceLocator from only some of the program's MEF parts. 021's ZenlaNex order client and 030's data conversion parts are left out. So a test cannot resolve the ZenlaNex service or the SOAP acknowledgement converter from the locator. Because of this, the web acknowledgement route through 026 cannot be exercised against the in-process store database. Those parts should be composed the way the bootstrapper composes them.

Today the StoreDatabase fixture builds its container from assembly catalogs for 001, 003, 006, 023, 024, 026, 031 and 041, plus a type catalog for 019's ApplicationSettingsHelper. A new acknowledgement test needs three things: submit an order through IZenlaNexService, have 026's retrieval call 021's client, and let 030's converter turn the response into the store's acknowledgement. None of 021's or 030's exports are in the catalog, so the locator cannot resolve them. I'll add an AssemblyCatalog for the assembly holding AxisDataConversion's DataConversionBase and one for the assembly holding AldaRio's ZenlaNexService. I'll use global:: on the AldaRio name, probably because a nested namespace could shadow it, and update the summary list to match. Taking whole assemblies follows how the other parts are added. A TypeCatalog is kept only for 019, whose other types derive from WPF types that MEF can't scan under Mono. I still need to check whether 021 or 030 have similar problem types.

Adding catalogs could bring in duplicate exports for contracts already satisfied. That would break single-instance resolution in the existing tests, so those tests need to keep passing. The new test should then pin down the round trip: the placed order comes back acknowledged and split on the store database.